Many of the Crateria room enemy graphics sets are empty lists. Rooms such as East Ocean, Terminator, Parlor, West Ocean, Crateria Super, Pre-Bowling and the Gauntlet sets therefore load no enemy sprite tiles or palette rows, and their enemies show up with missing or wrong graphics. Other entries still use enemy identifiers that were renamed or split elsewhere in the project (the face block, sidehopper, Alcoon, gunship and Bomb Torizo entries), so this table no longer lines up with the rest. Every Crateria set should list its real members with the right palette rows, written with the current identifiers.

This table pairs each Crateria room graphics set with an array of RoomEnemyGraphicsSetMember entries. Each entry names an enemy (an EnemyDefinitionId or, for Stoke, an UnplacedEnemyArtwork) and a small number that is probably the palette row it loads into. Two shared arrays, FaceBlockAndStoke and SbugAndFaceBlock, are reused by several sets. A large number of sets, though, are bare `[]` literals inside their `new(...)`, even though those rooms clearly have enemies. Whatever reads this table gets nothing for them, so their sprites and palettes never load.

The other half of the problem is naming. The EnemyDefinitionId enum has moved on. FaceBlock is now FaceBlockDown, Sidehopper is SideHopper, Alcoon is AlcoonAlcoonEnemy, the ship's ShipTop and ShipBottomEntrance are GunshipHull and GunshipChunk, and Bomb Torizo's graphics set entry is now InvisibleTorizoEnemy plus TorizoHead. Other files are already moving to the new names: the encounter lookup now keys on Gunship, Draygon, CeresRidley and MotherBrain, and the sheet shading uses TorizoFirstSleep and similar. So this file has to follow, or it stops lining up. Some of the new names, such as AlcoonAlcoonEnemy, MaridiaIdled and ZebbetplatePlatform, are odd. It is unclear why they read that way, but I use them exactly as the enum declares them and do not invent aliases here.

I fill in the members directly inside each set instead of creating more shared arrays. Only FaceBlockAndStoke and SbugAndFaceBlock are reused today. Most of the new lists are unique to one room, so pulling them out would add names without removing any repetition. Fixing the two shared arrays once (FaceBlock becoming FaceBlockDown) corrects every set that points at them, including ClimbDefault and PitDefault. The Gunship array keeps its rows, 2 for GunshipChunk and 7 for GunshipHull. The Bomb Torizo set gains a row-1 member in front of its row-7 head. The last set, which already holds Etecoon and Cacatac, gains CrateriaWaver.

There are some edge cases. Several sets put two members on the same row: CrateriaPowerBombs and PreBowling both use row 1 twice, and the last set has Cacatac and CrateriaWaver both on row 2. I enter these as they are. Whether the loader accepts two members on one row, or quietly drops or overwrites one, still needs a look before I trust it. Sets that are meant to be empty keep `[]` on purpose, such as GreenBrinstarElevator, CrateriaSave, FinalMissileWhenZebesAwake, RedBrinstarElevator and FlywayWhenZebesTimebombSet. I must not confuse those with the gaps I am filling. The Stoke entry stays an UnplacedEnemyArtwork because it has no enemy definition.

Outside this file, every other use of the old enum names has to be renamed in the same pass, or the build breaks. That covers the encounter dictionary, the sheet-shading tables and any per-area siblings of this class. I will grep for FaceBlock, Sidehopper, ShipTop, ShipBottomEntrance and the bare BombTorizo uses that remain. The effect-actor arrays in the spawned-object frame definitions are being filled in the same way, so those changes should land together.

A test should check, for a sample of rooms, the exact member list and rows: East Ocean, Terminator, West Ocean, PitWithMorphBallAndMissiles and BombTorizoWhenZebesTimebombSet. It should also check that ClimbDefault and PitDefault resolve to SbugAndFaceBlock with FaceBlockDown on row 7. A broader check should confirm that no set outside the known intentionally-empty ones is empty, and that every row number used stays within the range the loader accepts.